The tool that writes a blank .resources file for designer files picks up only resources read as ((T)(r.GetObject("name"))). Some screens' designer code reads them as (T)r.GetObject("name") instead. Those resources are left out of the generated file, so the screens fail when they load them. We want both forms recognised, and the cast type taken in each case as it is today, so that every screen with a ComponentResourceManager builds and opens in tests on a fresh database.

Today the scan of each designer file uses a regex that requires a doubled parenthesis around the cast and another before the call. It therefore matches only the form ((T)(resources.GetObject("x"))) that the WinForms designer usually writes. A screen written as (T)resources.GetObject("x"), possibly with whitespace after the cast, gives no match. Its key never reaches the recursos dictionary, and no blank value is written for it. The other pattern, for Imagens-style static properties, is not affected.

Rather than add a second regex, I loosen the existing one. It matches a single opening parenthesis, the captured type, the closing parenthesis, optional whitespace and an optional opening parenthesis before identifier.GetObject. The leading extra parenthesis of the designer form does not need to be matched, because the match can start at the inner one. The groups stay the same: group 1 is the type and group 2 the name. The loop that fills recursos stays as it is, and the header comment should describe both forms.

One edge case is any parenthesised word right before a GetObject call, since it now counts as a cast. In designer code that is almost always a real cast, so it is probably fine. Another is a key read twice with different casts, where the last match still wins as it does now. The test to pin this down opens each screen whose designer code uses a ComponentResourceManager, with its first constructor and generated parameters, on a seeded database. It should list every screen that throws, which includes screens using the plain cast form.